Saving a use case node fails whenever the owner id carried in its view data does not resolve to a use case diagram. The exception aborts the save and nothing is stored. The node's other data, such as position and z-order, should still be saved in that case.

Today the mapping from view data to entity looks up the owner with EntityService.QueryEntity and casts the result straight to UseCaseDiagram. It does this before it copies ZIndex, X, Y and the other fields. If the lookup returns some other entity type, the cast throws an InvalidCastException and the whole save is lost. If the lookup returns null, the cast succeeds, but dereferencing .Instance throws instead. The comment above the line even says nothing is saved in that case, so one unresolvable owner sinks all the node data.

I'll use an `as` cast and set Owner only when the result is a UseCaseDiagram. That covers both the wrong-type case and the null case with a single check. The alternative is to catch the exception, which would hide other failures in the lookup. When the owner doesn't resolve, Instance.Owner keeps whatever value it already had. I should check whether callers expect it cleared instead.

Tests should cover three cases. A valid diagram id sets the owner. An id that resolves to a non-diagram entity leaves the owner untouched while X, Y and ZIndex are still saved. An id that resolves to nothing behaves the same way.